The headless test harness can't yet play the tutorial past the map lesson. Tapping the first stage's flag and fighting the first war should reach the victory window, and its left button should lead back to the main menu with the tutorial moving on to the item-change step. Today the scene built for tests lacks parts that this path needs, so the run stops partway. Covering this keeps the newcomer flow tested from end to end.

This method builds the scene pieces the engine needs. It already wires the map's flags, the difficulty selection, the zoom-out tap area and the level selection window with its fight button. It does nothing yet for the continents' chests panel or the victory window. When the map opens, the continent reward controller probably counts stars, so it has to exist as an active object. I place it under the map's ContinentRewardPanelWidget and activate it, rather than stubbing its star count, so the real logic runs. For the victory screen, the window hides the offline tooltip's sell button. The sell label should hang under a node named "OfflineTooltipSellButton" so that hiding it works. I also give VictoryMenuOfflineTransform a Button_VictoryMenu_Left button.

Other scene-building or engine files may still need changes for the fight itself, and that still needs a look. The test continues the newcomer log-in through the map. It taps the campaign button, then the waypoint the tutorial points at, then fight. It should check that GameVictory opens and MaxAchievedMapId is 1. After the left button is tapped, the step should be ShowItemChange at point 0 on the main menu.